In DescriptionPanelController, the method that lays out the description panel stores its computed top offset in a variable misspelled as "topOffFset". Other helpers in the codebase have similar vague or misspelled local names. The typo makes the layout code harder to read and search. The request is to fix the spelling so the code reads cleanly, with no change in how the panel is laid out.

The layout method adds up a top offset. It starts from the container top and bottom offsets and the height of BnkName's RectTransform. If AudioPlayer is active, it also adds the player's sizeDelta.y and a small padding. It then returns early when CanvasContent's offsetMax.y already matches, because the method runs every frame from Update. Otherwise it writes the new offsetMax and, when AppHelpPanelBg is set, resizes that background to the same value. The only issue is the name: "topOffFset" looks like a slip of the keyboard and makes grep for "topOffset" miss it.

I rename the local to topOffset everywhere it appears and change nothing else. The arithmetic, the 0.0001 tolerance in the early-return check, and the null check on AppHelpPanelBg all stay as they are. The variable is local, so nothing outside the method depends on it. The same cleanup happens in sibling helpers: the Android permission and sensor helpers and GalleryInputController get descriptive local names. No behavioral test is needed. It is enough that the project compiles and the panel keeps the same offsets with the audio player both shown and hidden.